Several test classes each write values under the program's registry key their own way. Some keep a key handle open while the program under test reads the same key, including while a serial number is read. Under Mono, one handle is shared per key, so this can interfere with the program's own reads. All tests should set and clear these values one consistent way that never holds a handle open.

Right now, the Read helper in SerialNumberTests opens the program key with CreateSubKey. It saves the old SerialNumber and NIP values and writes the new ones through that handle. It then builds a TSerialNumber and restores the old values in a finally block, all inside the same using block. So the handle stays open while TSerialNumber does its own reading. The password test does the same kind of thing with a RegistryKey it closes only in its finally. The backup-reminder test class already has a private Ustaw that opens, writes or deletes, and closes straight away. Its comment notes that Mono shares one handle per key.

I'll move Ustaw onto Jupiter as a public static method and have all three places call it. In Read, I only hold the key long enough to capture the two old values. I then write through Ustaw, construct the object, and restore in finally. A null old value still means "delete", as before, so a value that was missing stays missing. The tests should show that values round-trip and that absent values are removed afterwards.